The generator visualizations (auto-claimer, attacker and the tap-style one) no longer compile now that the name `Generator` resolves to a namespace rather than to the generator class. They should build again and behave exactly as before: the same actions, amounts and targets on input, output, click and timer. Until then, nothing that depends on these visualizations can run.

Today `AutoClaimerGeneratorVisualization` keeps a `Generator _generator` field and calls `TriggerEvent(Generator.Action.OUTPUT, 1)` on input and on mouse down. Its output action sends OUTPUT, not INPUT, to the generator in `generatorReferences[generatorOutputName]`, and its coroutine sends INPUT with 1 after waiting `config.speed`. The generator class probably now sits in a namespace that is also called `Generator`. Inside `Gameplay.Upgrades.GeneratorVisualization`, the bare name `Generator` then binds to that namespace, so both the field type and `Generator.Action` fail. I could add a using alias or rename the namespace. Instead I write the type as `Generator.Generator` and the enum as `Generator.Generator.Action`, which is explicit and touches no other code.

The fix has to be applied the same way in `AttackerGeneratorVisualization` and in the tap-style visualization with `generatedAmount`. Their semantics must stay as they are. The attacker still forwards the input amount unchanged and still casts income to int. Only the qualification changes, so every action, amount and coroutine timing stays the same. There is little to test beyond a clean compile. A play check should confirm that the auto-claimer pays out its target on output and fires INPUT once per `config.speed`.